The VZP wizard still reaches UI helpers through the fully qualified valvivex.lib.UIHelper. Meanwhile the general ECommunication.UI entry points need to hand VZP sending and configuration over to this wizard. Both should use the same UIHelper that the rest of ECommunication.UI relies on, so VZP dialogs get the same visual settings and owner-window handling as other portals.

In ECommunication.UI.VZP, both the wizard's run path (the one that throws "No request specified" when no request is set) and the per-HIC settings path (the one that rejects an empty hicCode) call valvivex.lib.UIHelper.ApplyVisualSettings and valvivex.lib.UIHelper.WindowFromHandle directly. The surrounding ECommunication.UI code, which I am about to change so that the VZP portal type goes to VZP.PortalVzpWizzard for Run and ModifySettings, calls plain UIHelper. I want the wizard on that same helper, so an owner handle is treated the same way whichever route opens the dialog.

The fix is to drop the valvivex.lib qualifier in both places and let the unqualified UIHelper resolve as it does in the parent namespace. This only holds if the ECommunication.UI helper really has ApplyVisualSettings and WindowFromHandle(IntPtr) returning IWin32Window. It is also worth checking that no using directive in this file makes the name ambiguous. Other references to valvivex.lib in the VZP folder probably need the same sweep. For tests, I want to check that both entry points still apply visual settings and parent the dialog to the given handle, including a zero handle.